When a skill applies several status effects, a failed success roll on one effect currently stops every remaining effect from being applied. Retargeting through effect reflection or cover on one effect also carries over to later effects. Each effect should be rolled and targeted independently, so multi-effect skills behave predictably.

The loop over effectInfoes resolves a target for each StatusEffect with GetActorByIndex(partyIndex, charaIndex). Per the comment, it updates the application target to account for effect reflection and cover, so the index variables get reassigned inside the iteration. Because they are the method's own variables and never reset, a redirect caused by the first effect silently becomes the starting target for the second. Separately, when the random roll against seccessRate fails, the code returns out of the whole method, so one miss aborts every effect after it.

I will capture the incoming indices before the loop and restore them at the top of each iteration, so every effect starts from the original target. I will also change the failed-roll exit to continue so only that effect is skipped. Using fresh local copies inside the loop would also work, but resetting keeps the existing body untouched. A test should use a two-effect skill where the first roll fails and check that the second can still land. It should also redirect the first effect and check that the second targets the original actor. The early return above the loop stays as is.